When the face cut's "Extend beam to face" option is used on a beam that meets the face at an angle, the lengthened beam is often still too short. Only its centre line is carried 1 cm plus the gap past the face, so one edge of a sloped section can stop short of the plane and the cut leaves the beam incomplete. The whole section should reach past the face before it is cut, just as the mitre cut already handles lengthening. Square-on beams should behave exactly as they do now.

In the ExtendToFace branch, the face cut lengthens the beam with MemberLengthService.FitToPlane, using an offset of minus (gapCm + 1.0). That moves only the axis end 1 cm plus the gap beyond the plane. If the beam's width or height direction has a component along the face normal, part of the section lies ahead of the axis end, and that edge can still fall short of the face. The cut that follows then misses that corner. The mitre lengthening code further down already deals with this. It adds half the section's extent along the normal: the absolute dot products of the normal with beam.Width and beam.Height, times half of SectionWidthCm and SectionHeightCm.

I want both paths to use the same formula, so I'll move that expression into a private static helper, HalfExtent(beam, normal). The mitre path and the face-cut path will both add it to the reach. Copying the arithmetic a second time would risk the two versions drifting apart. For a beam that meets the face square-on, its width and height are perpendicular to the normal, so both dot products are zero and the reach stays at gap + 1 cm. The existing behaviour is unchanged there. trim: false still means an already-long beam is never shortened. I need to confirm that `normal` in the face-cut scope is the face normal in the same frame as beam.Width and beam.Height.

The test should add a beam sloped 1:3 to the existing face-cut scenario. Its top edge, half the section height off the axis, should end up 1 cm plus the gap past the face. The test should also check that the axis end lands further out by half the section height divided by √10. The square-on beam should still end at 3920 mm, the long beam should keep its 4000 mm length, and every picked beam should get exactly one "Face cut".